When a caller passes its own column titles to ExportDocument on the price list exporter, the mandatory columns get appended to that list on every call. Reusing the list across several exports then produces duplicated columns. Each mandatory column should appear only once.

Right now, when someColumnTitles is non-null, ExportDocument calls AddRange with _constants.GetAllMandatoryTableColumnTitles() on the caller's own list. Because the list is mutated in place, a caller that keeps one list and exports several sheets or price lists gets the mandatory titles stacked again each time. A caller that already listed a mandatory column also gets it twice. The doc comment even says the list grows on every call. I could copy the list so the caller's list is left alone, but that changes the contract the comment describes and callers may rely on seeing the mandatory columns added. So I keep the in-place append and only add a mandatory title when Contains says it is absent. That depends on LocString equality being meaningful, which I still need to check. If it only compares references, the check will not catch duplicates. The null branch, which uses GetAllTableColumnTitles, is unchanged.

Besides the code, the summary comment needs updating to the new behaviour. A test should call ExportDocument twice with the same list and assert that each mandatory title appears once. It should also pass a list that already holds a mandatory title and confirm there is no duplicate and the original order is kept.